The client's native interop calls (monitor enumeration, monitor info, global memory status) throw when the Windows libraries are missing, as they are when the code runs under Mono on another operating system. That breaks the new start-up tests, which build and run the program outside Windows, short of WPF. On such systems these calls should simply report failure, the way a failed Windows call does, so that callers fall back on their existing failure handling and nothing crashes. Behaviour on Windows must not change, and callers should not need to be edited.

Today EnumDisplayMonitors, GetMonitorInfo and GlobalMemoryStatusEx are declared directly as internal static extern methods, bound to user32.dll and kernel32.dll. On Windows that works. Under Mono on another system, the first call fails to load the library or the entry point. The runtime then throws DllNotFoundException or EntryPointNotFoundException instead of returning false. The start-up tests build the container, run the background initialiser and resolve every registered component. Anything that asks for monitor or memory information along that path blows up, and that failure has nothing to do with what the tests are checking.

I want the internal signatures to stay exactly as they are, so every caller compiles and behaves unchanged. The externs become private and take a Native suffix, with EntryPoint set explicitly so they still bind to the real export names. Thin internal wrappers with the old names and parameters call them. A single private helper runs the call and turns only those two exceptions into false. False is already what callers have to handle when a Windows call fails, so no new failure path appears. I could check the platform up front instead, but catching the load failure is more direct: it covers any environment where the library is absent and never stops a call that would have worked.

One awkward case is GetMonitorInfo's ref parameter, because a lambda cannot capture a ref parameter. I copy the struct into a local, pass that by ref inside the lambda, and copy it back afterwards, so callers still see the filled-in MonitorInfoEx. GlobalMemoryStatusEx takes a class, so its [In, Out] marshalling on the native declaration keeps filling the caller's object. The return-value marshalling attribute stays with the native declaration. I leave StrFormatByteSize and any other imports alone for now. If a test path reaches them, they will need the same treatment, and I should check that.

A test should pin down that each wrapper returns false rather than throwing when the library is absent, which running the start-up tests under Mono exercises. On Windows, GetMonitorInfo should still return a populated structure through the ref.